On the Hangar title screen the main character stands with its back (or side) to the camera, and so does the character at the customize spot. They should face the camera. It matters because the title and store screens are about showing that character off.

Hangar builds three empty objects under "Locations": "Title Character Transform" at the origin, "Customize Transform" at x = -5 and "Free Throw Transform" at x = 6. All of them take the default identity rotation. Characters placed on these spots probably take on the spot's orientation, so they look down +Z. The camera probably sits on the +Z side looking back, which means the title and store characters face away from it. The store already turns the teammate toward the camera, which suggests half a turn about Y is the right facing.

I'll keep the loop and hold the object that Build.Obj returns. For every spot except "Free Throw Transform" I'll set the rotation to Euler(0, 180, 0). The free throw spot keeps its current facing, because there the player presumably has to face the hoop. The hotspots stay where they are. A test in GameFlowTests should wait for the main menu and then check that the main player's forward vector is within a small angle of the horizontal direction to Camera.main.